The menu web control's source has accumulated confusing leftovers. The table that holds the menu is built in a variable named errorTable, though it has nothing to do with errors. The method that produces the client-side script carries a misspelled name, GetClicentScript. The file also imports Microsoft.CSharp, a namespace it probably doesn't use. This makes the control harder to read and maintain, and nearby control classes have similar clutter. Please tidy this up with correctly spelled, accurate names and without unused imports. The rendered HTML and script must not change in any way.

The control builds its layout in a child-control method. It creates an HtmlTable, gives it 100% width and height, a #f1f1f1 background, a one-pixel border with a #999999 style, and zero padding and spacing. It then adds a 15% row, an 8% row with the menu cells, and a 2% row, and places the table into Controls. The render path writes that table and then writes the string from GetClicentScript. The comment there explains why the order matters: the script's closing SetCurrentMenu call has to run after every menu cell exists. Nothing is functionally wrong, but the names mislead. A reader seeing errorTable would go looking for error handling that doesn't exist, and the typo in the script method makes it harder to find by search.

I will rename errorTable to menuTable at every use: the attribute setup, the three Rows.Add calls, and the final Controls.Add. I will rename the private method to GetClientScript at both its declaration and its single call in render. I'll keep the write order and all attribute values exactly as they are, so the output stays byte-for-byte identical. Because the method is private, it can't be bound from markup or another class, so renaming it carries no outside risk. I'll still do a project-wide search for the old name to be safe. I'll drop the Microsoft.CSharp using, since nothing in the file appears to need it; the build will confirm that.

In the same pass I'll tidy two sibling classes. One property casts the result of GetItem(m_position) to MenuItem, and that cast is probably redundant if GetItem already returns MenuItem; I need to confirm its return type before removing it. GetInnerText assigns its anchor string to a temporary and then returns it, so it can return the concatenation directly with the same text.

Since behavior must not change, the useful test is a render comparison. Render the control before and after with the same items and SelectedIndex, and assert that the table markup and the script are identical. That includes the table's attributes and row heights, and the script staying after the table.